Several small helpers in our Extensions class give surprising results. Sign with a dead zone hands back the raw value inside the zone instead of 0. IsInAABB ignores the collider's offset and the transform's scale, so scaled or offset boxes miss points. Zero-padding a negative number yields "0-5" rather than "-05". Int32SafeValue clamps only the upper bound, so large negative longs wrap around. Each helper should do what its name promises, because gameplay code relies on these values.

Right now Sign returns Mathf.Sign(value) when the value is outside the dead zone, but returns the raw value when it is inside, so 0.05 with a zone of 0.1 stays 0.05. A dead zone should snap to 0, and I'll return 0 there. The test in PartsTests that currently expects .05f must change to expect 0. Callers that relied on the small leftover value probably need a look, though snapping to zero is the obvious meaning of the parameter.

IsInAABB builds its box from box.transform.position and box.size only. I'll shift the origin by box.offset multiplied per axis by lossyScale, keeping the sign so a flipped transform mirrors the offset. The size gets scaled by the absolute scale so a negative scale can't invert the extents. Rotation stays ignored, since handling it would need a proper oriented test. Edges still count as outside, because the strict comparisons stay as they are.

The padding loop currently prepends "0", so negatives end up as "0-5". For negative input I'll rebuild the string as "-0" followed by everything after the first character, which keeps the minus sign in front. The string is still padded to the full count, sign included, so -5 with count 3 gives "-05". Int32SafeValue gets a matching lower clamp to Int32.MinValue. Tests should pin several cases: Sign inside and outside the zone, padding of negative numbers, a very negative long clamping to the minimum, and IsInAABB with a scaled and offset collider.